The Part022Tests test class carries private helpers that no test uses any more: one that waits for a visible form of a given type once the message loop goes idle and runs an action on it, and one that clicks a tool strip button by raising the strip's ItemClicked. Dead helpers make the fixture harder to read and maintain, so the class should keep only the helpers its tests actually need.

OnShown hooks Application.Idle. On each idle it looks in Application.OpenForms for the first visible form of type T that passes the optional pick predicate, unhooks itself, and runs the action. ClickItem finds the form's "ToolStrip1" and calls the form's own ToolStrip1_ItemClicked through Raise with new ToolStripItemClickedEventArgs, because Mono's PerformClick does not raise ItemClicked. The tests now probably open dialogs through FromToolStrip and call handlers directly through Raise and Ctl, so both helpers look unused. I need to search the class for any remaining calls to OnShown or ClickItem before deleting them; if one remains, the build will fail. If the search is clean, removing them changes no test's behaviour.

I am taking the helpers out rather than leaving them for later use. An unused OnShown is a trap: if no matching form ever shows, its Idle handler stays attached, and nothing in this class would catch that. Raise, Ctl and FromToolStrip stay, since other code still relies on them. The Mono note about PerformClick not raising ItemClicked sits only on ClickItem, so it goes too, but anyone writing a new toolbar test still has to call the handler through Raise. No new test is needed. The check is that the class still compiles and the existing tests pass unchanged.